The surface-load code in AddTools is hard to read and review. AddSurfLoad and the surface-load editing method use opaque local names such as num, num2, num3, value, value2, result and result2, and the same name means a plate ID in one loop and a load ID in another. The alert calls also carry a redundant named argument. I want clear, descriptive local names that say what each value is (an index, an ID, a load value, a factor), with behaviour left exactly as it is, so future fixes to load handling are easier to reason about.

Right now AddSurfLoad takes a plate ID, looks up its position in view.PLID, and reads the load-case and direction dropdowns into locals called num, value and value2, with num2 holding the 1-based load case. After the limits check and the plate-lock check, it parses the entered value into result. It converts psi to kPa when isUnit is false, updates maxSLValue, and then either overwrites a matching load found by FindSameSurfLoad (kept in num3) or appends a new entry to the SL lists. The editing method reuses num for a selected plate ID in one loop and for a selected load ID in others, and pairs it with num2, num3, num4 or num5 for the index, depending on the branch. Nothing is wrong with the logic. The trouble is that every comparison against NLockPlates or NLockSLoads needs a reader to work out whether the operand is an index, a 1-based count or an ID, and that is exactly where mistakes creep in.

The fix is a rename and nothing more. In AddSurfLoad, num becomes plateIndex, value becomes blcIndex, value2 becomes directIndex, num2 becomes blcNo, result becomes loadValue and num3 becomes sameID. In the editing method, the selected plate loop uses plateID and plateIndex. The direction, value and scale branches use loadID and loadIndex, plus directIndex and loadValue where they apply, and result2 in the scaling branch becomes factor. I keep the name pairs parallel across branches on purpose: an ID always goes to DrawSurfLoad and AddSurfLoad, and an index always goes into SLValue, SLDirect, SLOn and PLOn. The existing comment about the 1-based lock rule refers to num2, so I reword it to say plateIndex.

I also drop the value: label from the AlertPanel.SetActive calls because it adds nothing. I leave the item: labels on the SLSelect and SLOn Add calls alone. They are equally harmless, and I want to keep this pass focused. I could have pulled the repeated lookup-and-lock check into a helper or merged the three SelSL loops, but that would change structure and make review harder. A pure rename can be checked line by line for equivalence.

The things I must not disturb are the subtle ones. The plate check in AddSurfLoad compares a 0-based index with plateIndex < view.NLockPlates. The selection loops express the same rule as index + 1 > NLockPlates or NLockSLoads. Directions are stored as directIndex + 1, and FindSameSurfLoad is called with that 1-based value. A zero or unparsable load value returns early, and in the scaling branch an unparsable factor is forced to 0 so it exits. Each of these conditions keeps its exact operator and operand. Only the identifiers change.

Nothing outside these two methods refers to their locals, so no other file needs to change. Still, I want to look at FindSameSurfLoad and DrawSurfLoad to confirm they take IDs, which would match the names I'm giving their arguments. If either one actually expects an index, the new names would be misleading, even though behaviour wouldn't change.

Tests should pin down behaviour that already exists, so the rename is verifiably neutral. Adding a 10 psi load with isUnit false stores 68.95. Adding a load to a plate below NLockPlates shows the "no plate is avaiable to add loading" alert. Re-adding the same plate, load case and direction overwrites the value rather than appending a new entry. The direction edit stores the dropdown index plus one. Scaling by a factor updates SLValue and raises maxSLValue when the new magnitude is larger. Loads whose index + 1 is at or below NLockSLoads are never touched.